Subscribing to an RSS 1.0 (RDF) feed shows no headlines. The feed title is read, but none of its items reach the inbox. Several feeds served from the same host should also all download at startup instead of some of them stalling. Separately, a Spaces user name containing XML-special characters, such as "r&d <team>", has to come back unchanged after the settings are saved and reloaded. Without these, whole subscriptions stay silently empty and an account can be lost across restarts. The existing startup and settings tests should cover all of these cases.

The downloader walks `xmlFeed.DocumentElement.FirstChild.ChildNodes` to find items. That works for RSS 2.0, where `item` elements sit inside `channel`. In RDF, `channel` is the first child of the root, but each `item` is a sibling of `channel` directly under `rdf:RDF`, so the loop never reaches them. The feed looks subscribed but contributes nothing. The `WebResponse` objects in the downloader and in the preferences "add feed" path are also never disposed. With several feeds on one host, later requests probably wait on connections that are never released, so I'll wrap those responses in `using`.

For RDF I'd rather not rewrite the parser around namespaces. I'll keep the existing switch over node names and only change which nodes it iterates. When the root is `rdf:RDF`, I select the channel's children plus the root-level `item` elements. Otherwise I keep `FirstChild.ChildNodes` exactly as it is now. The channel's title and link are then handled by the same cases, so the headline's feed name comes from the channel title. RSS 2.0 behaviour stays untouched. I still need to confirm that the item case reads `dc:date` sensibly or at least tolerates it.

For settings, the round-trip test already covers a password with unusual characters. The Spaces user name is stored as well, so I'll check whether `Settings.Save` escapes `&` and `<` for that field. The assertion will pin it down either way.

The startup test changes to serve three feeds from one site: the low feed with five items, the prior feed with one, and an RDF feed with one item dated via `dc:date`. After downloads finish and the reader is visible, the count label should read "1 / 6". The prior feed's "p" should still be first in `Inbox.Instance`, and the inbox should contain headline "r" with `FeedName` "Rdf". The settings test sets `SpacesUserName` to "r&d <team>", saves, reloads, and asserts equality. Other tests that count inbox items may shift with these fixes and need checking.